In the export summary handler of ExportacionNew, the running sum of exported quantities is kept in a variable named `i`. That reads like a loop index and sits right beside the real loop counter `j`. The code should say plainly that it accumulates a total, with no change in behaviour, so the next person does not misread it.

Right now the method deserializes the summary result and declares `int i = 0`. If ErrorCode is 0 and exportacionesResumen is not null, it loops with `j` over the entries, adding a row for each and adding each entry's `cantidad` to `i`. It then writes `i` into txtCantidad and stores it in `_exportCantidad`. Because `i` and `j` look like two loop indices, a reader could think `i` counts rows rather than summing quantities. I'm renaming it to `total`. It is a local in this one method, so nothing outside it changes.

The logic stays exactly as it is. The sum still starts at zero, and when the result has an error or a null list, the text and `_exportCantidad` still end up 0. I'm not reworking the loop, for example into a LINQ Sum, because that would be more than a rename. I'm doing the same kind of clearer naming in IngresoOrden3, where `aux` becomes `agrupado`. No new test is needed beyond checking that the displayed quantity and `_exportCantidad` still match the sum of `cantidad`.